Finishing a building's upgrade early for cash does not work properly after the upgrade starts. The lumber depot (building 3) gets a new model when its extension begins. After that, the "Btn_UseCash" press that should complete the upgrade at once does not reliably bring the depot to level 2, idle, with its worker back in the pool. Paying to skip an upgrade should finish it right away, and the territory tests should cover that path.

When an upgrade begins, the building's model can be swapped through ChangeGameObject. TBuildingObj then looks up the "build continue" child on the new transform and collects that model's buttons into buildcontinue_buttons. Nothing empties that list first, so it probably still holds the four buttons of the old, discarded model, and a press can land on a stale button instead of the live one. That would explain why finishing the depot's extension for cash goes wrong after Btn_Extend has already switched its model. The simplest fix is to clear buildcontinue_buttons right where buildcontinue is reassigned. Then each model owns exactly its own four buttons. Filtering out destroyed entries at press time would leave the list growing with every model change. Other places that add to or read that list still need a look to confirm nothing relies on the old entries.

For the test, I'll extend TheUpgradeButtonStartsTheBuildingsExtensionAndTakesItsCost instead of adding a new one, because its setup already starts the depot's upgrade and checks the 600 rice cost. I record GetUsageWorkerNum before pressing Btn_Extend. After confirming EXTENDING, I press Btn_UseCash on building 3. Then I assert together that its level is 2, its status is BUILDED, and the worker count is back to the recorded value, so the worker is shown to be freed and not just the status flipped.